When the app starts, it posts each image target's stored session data (timer, counter, shared flag) to the server. It then deletes the local PlayerPrefs keys for that target. It deletes them even when the request fails. A network error or a server-side failure therefore loses that session data for good. Data should only be cleared locally once the server has actually accepted it. On failure it should stay stored so a later launch can send it again, and the app should still move on to the main scene.

Right now StartData loops over the image targets. When a target has counter above 0 and timer above 3, it yields on the PostSession coroutine. Then it unconditionally deletes the target's "timer", "counter" and "Shared" keys. PostSession builds the WWW request and waits on it. If hs_post.error is non-empty, it calls Application.LoadLevel on mainSceneToLoad. Nothing reports success or failure back to StartData, so the caller can't tell a failed request from a successful one and wipes the data either way.

A coroutine can't return a value through StartCoroutine. The simplest option is a private bool field, sessionSaved, that PostSession sets from string.IsNullOrEmpty(hs_post.error) right after the request completes. StartData checks it after the yield and only deletes the keys when it is true. Because each post is awaited before the next starts, a single shared field is enough; there is no overlap between requests. I'd rather do this than pass a callback, which would add more plumbing for one flag. I'm keeping the existing behaviour where an error loads the main scene at the first failed request, and I'm updating the doc comment to say so. One open question: after LoadLevel fires, the loop may still run, so later targets could be posted too. That needs a look, but the kept-keys behaviour is what matters here.

A test should cover two cases. When the request fails, all three keys for that target must still exist and the main scene must load. When the request succeeds, the keys must be deleted. Targets below the counter/timer thresholds should keep their keys untouched, as they do today.